The stock module is getting its own bill-type enumeration for the shared bill framework, and the transfer bill class no longer compiles cleanly next to it. The transfer bill should build again and keep its save, post and state-check behaviour unchanged.

Transfer inherits from a bare `BillType`. That name used to resolve only to the configuration base class that supplies `BillID` and auto-numbering. The framework code now in this namespace uses `BillType` as an enumeration (`BillType.Original`, `BillType.MoveIn`, and so on), so the bare name inside `Solvarix.SyncPlant.MIS.Bll.WM.StockPack` is ambiguous or binds to the wrong type. I qualify the base as `SysConfig.BillType`, the same way Check, Bill, Requisition, ArrivalOrder and Requirement are being updated. I prefer this to renaming the new enumeration, because the framework's factory switch depends on that name. A using-alias is also possible, but a qualified base is clearer and matches the sibling classes.

While I'm in the file, I rename the scalar command in the STATE pre-check from `cmd` to `chkCmd`. It probably collides with another `cmd` elsewhere in the enclosing method, and C# rejects that. I still need to confirm that. The query, its GUID parameter and the transaction it runs in stay the same, as does the rule that an existing bill with STATE 1 is rejected. A test should build the project and check that saving a transfer whose stored STATE is 1 is still refused, while other states go through.